Calling AddHeader for a header that already exists glues the new value onto the old one with no separator, so "a" then "b" becomes "ab". That corrupts header values. A repeated AddHeader should keep the existing values and add the new one as an extra value.

Right now AddHeader checks _httpResponse.Headers.ContainsKey(name). If the header is present it does Headers[name] += value. Headers[name] is a StringValues, so the += probably goes through its implicit string conversion, which joins the current values. The new value is then appended as raw text. The existing comment admits the result: "a" then "b" gives "ab". That header can't be parsed, and multi-value headers such as Set-Cookie or Vary are wrong.

I'll replace the compound assignment with StringValues.Concat(existing, value) and assign the result back. Every current value survives and the new one is added as its own entry, which is what "adding" a header should mean. Replacing the value would lose data, and joining with a comma by hand would break headers like Set-Cookie. I need a using for Microsoft.Extensions.Primitives. The path for headers that aren't present yet stays as it is. A test should call AddHeader twice with the same name and assert that Headers[name] holds two separate values, "a" and "b".